The shared field that every logging block in the custom-machine business classes uses to collect log lines has an opaque name, `bhg`. It is read and reassigned in dozens of places: the metering start, the line "metering" lights, the discharge handshakes and the PLC metering-flag writes. Anyone reading or maintaining these classes has to work out what it holds. It should carry a name that says it is the list of log lines, across every class that uses it. Log output and runtime behaviour must stay exactly as they are, and the project must still build.

In this class, every place that writes a readme log follows the same pattern. It assigns a fresh `System.Collections.ArrayList` to the shared field `bhg`, adds one or more message strings, and passes the list to `Log.GetIns().WriteReadmeLog` with a `LogType` and sometimes the scale number. That happens at the metering start, where the method logs the scale and measurement index before creating the worker. It happens again after `GetMaterialQty` when a material starts metering, and in each of the three scale branches that fill `RealTimeValue`. It also covers the A- and B-line metering lights turning on and off, the discharge start handshake, and the middle-bucket discharge completion. The name `bhg` says nothing about what the field holds. Even the comment above the first block has to explain it.

What I want is a plain rename to `arrLog`, which reads as "array of log lines" and matches how the field is used. The field is shared rather than local. The existing comment states this, and the related classes assign to it without declaring it. So its declaration probably sits in a common base or partial class, and that declaration changes along with every use. I'm not turning each block's list into a local variable here. That would be a larger change in structure, and this task only asks for a clearer name. Because the blocks in the `BackgroundWorker` path reassign a field shared with other code paths, that sharing deserves its own look later, separate from this rename.

The rename has to be complete across the project, not just in this file. The sibling classes use the same field. One writes the main, deputy and liquid scale metering flags with `LogType.Readme`. Another handles the "click start" and material-quantity logging with `LogType.流程`. A third writes the flags with `LogType.Local`. Any reference I miss becomes a compile error, not a silent fault, which makes a missed spot easy to catch. I also update the comment that names the field, so it reads "arrLog is a shared field…" and doesn't point at a name that no longer exists.

I keep every message string, `LogType` value and scale argument as it is, so the log files look identical. Some existing texts are odd. One line labels both the bucket number and the material number as `BucketNo`. Another format string reuses `{0}` and `{1}` after its four placeholders. A third passes an argument to a format string with no placeholder. Changing any of these would change log content, so they belong to a separate change and still need a look on their own.

For edge cases, I need to make sure no local variable or parameter called `arrLog` already exists in any method that touches the field. Otherwise the new name would shadow the field, and the code would quietly write to the local. Those shadowed writes would still go to `WriteReadmeLog` the same way. Even so, I'll search for existing `arrLog` identifiers before renaming. I also check that no reflection or string-based lookup refers to the field by the name `bhg`.

To verify, the first check is that the solution builds with no remaining references to `bhg`. A useful behavioural test runs one metering start for a given scale and captures what `WriteReadmeLog` receives. It should see the same ordered lines, such as "计量开始", "磅秤：" plus the scale and "计量顺序：" plus the index, with the same `LogType.Recordings_argumentation` and scale argument as before. The light toggles and discharge handshake logs should show the same unchanged output.